The world map tutorial controller no longer builds: it reaches for shortcut members on the first black fortress and on cloud region 23 (`land`, `boxCollider2D`, `clickOnBuyRegionButtonHandler`) that those view types do not provide in this form. The battle tutorial has the same kind of breakage. Until this is fixed, the project will not compile and new players cannot get through the onboarding. The world map tutorial should work as before: highlight the fortress and open its raid popup, pan to region 23, highlight its buy button, and open the buy popup.

Today the world map tutorial drives five steps through members the fortress and region views do not expose in this form. To highlight the first black fortress, it passes `firstBlackFortress.land.boxCollider2D` to `tutorialMaskController.overlayFor`. It then fakes the tap with `land.OnPointerClick(null)`. For region 23 it pans the camera with iTween to `region23.boxCollider2D.transform.position`, overlays that same collider, and fakes the buy tap through `region23.clickOnBuyRegionButtonHandler`. The fortress holds its land in a field called `l` (the name is unclear, but that is what the tutorial has to use). The region's tappable part is the `Buy` object, which carries the BoxCollider2D and the ClickOnBuyRegionButtonHandler as components.

I will fix the references at the call sites. The fortress land comes from `firstBlackFortress.l`, and its collider from `GetComponent<BoxCollider2D>()`. For the region, I take both the collider and the click handler from `region23.Buy` with `GetComponent`. The battle tutorial gets the same treatment: unit click handlers come from `GetComponent<ClickOnUnitHandler>()`, and skirmishers are filtered from `getOponentUnits()`. Another option is to add convenience properties back onto the fortress and region types, much like Building now gets a `boxCollider2D` getter. I would rather not grow those classes only for the tutorial, so I resolve the components where they are needed.

There are a few edge cases. If `Buy` on region 23 lacks either component, `GetComponent` returns null and the step throws. So the prefab setup is the real contract now, and it is worth checking. The pan target is the collider's transform position, which is the `Buy` object's own position. The camera still lands on the buy button and not on the region root. Both fake taps pass a null PointerEventData, so the land and buy-button handlers must keep tolerating null, which they probably already do. I call `GetComponent` several times in the pan step. That runs once per tutorial, so I won't cache it.

A test should play the world map tutorial from the start. It should check that the mask frames the fortress with the index on top, and that the raid popup opens after the overlay tap. Then the camera should tween over one second to region 23's buy button, the mask should frame that button, and the buy popup should open with its explore button highlighted. Running the battle tutorial through its three skirmisher taps confirms the matching changes there.